The hand-maintained render methods across the Blazor components cast every value passed to AddAttribute to object or object? before handing it over. Examples are the TypeCheck results for Placement, Disabled, Name and Size, and literals like "h-6 ml-1" or true. Those casts add noise, make the templates harder to read and review, and don't match how the rest of the builder calls look. The goal is to drop them consistently in the Avatar component and the other components, with no change to what is rendered, which attributes are set, sequence numbers, or tooltip and icon behaviour.

In Avatar's render method, every component parameter goes through AddAttribute with an explicit cast in front of it. The TypeCheck calls for Placement.BottomLeft, the Disabled flag computed from !IsAi, the Icon Name and Size strings, and the Name and Package for the participant icon are all cast to object. The EngageLogo branch casts its literals to object?, with "h-6 ml-1" for AdditionalClasses and true for UseStandalone. The Icon's AdditionalClasses and style strings are cast to object too. None of this changes what the call does. It only makes every line longer and hides the values that matter.

The need is consistency and readability rather than a behaviour bug. The same pattern shows up in CopyableTag, AsyncComponentWrapper, ChatBubble, AIReplyFollowUpAnalysis and probably more components. So I want one rule applied across all of them: pass the TypeCheck result or the literal straight to AddAttribute. I could instead keep the casts and make them uniform, always object? for example. That would keep the noise without adding any information, so I'd rather remove them. In CopyableTag the same reasoning covers the (object?)this receiver handed to EventCallback.Factory.Create, which I'll pass as plain this.

The edge case to think about is overload resolution. RenderTreeBuilder.AddAttribute has several overloads: string, bool, object, EventCallback and MulticastDelegate among them. An uncast string or bool will now bind to the typed overload instead of the object one. For component frames I expect the result to be the same attribute value. Bool handling probably matters mostly on element frames, where false can drop the attribute. Here every bool I touch is set on a component: Disabled on Tooltip, UseStandalone on EngageLogo, Closable on Tag, IsAi on Avatar. Still, I should confirm that a false Disabled still reaches Tooltip as a parameter, because the comment says Disabled exists so only the AI avatar shows a greeting. The EventCallback passed to OnClose will likewise pick the EventCallback overload, which should preserve it as a callback. The (RenderFragment) casts on TitleTemplate and ChildContent I leave alone. They are needed to turn the lambdas into the right delegate type, and they aren't part of this cleanup.

Sequence numbers, attribute names and the IsAi branching all stay exactly as they are, so diffing between renders behaves the same. Other components follow the same rule. CopyableTag keeps copying Text, and the AsyncComponentWrapper spinner conditions stay as written. I'll scan the remaining components for leftover (object) or (object?) casts on AddAttribute so the convention is complete, and confirm the project still compiles without ambiguity errors.

For tests, I'd render Avatar with IsAi true and false. With IsAi true I'd check that Tooltip receives Disabled false and Placement BottomLeft, and that EngageLogo receives AdditionalClasses "h-6 ml-1" and UseStandalone true. With IsAi false I'd check Disabled true and that the Icon gets Name "user", Package "fad", and the style and class strings unchanged. A similar check on CopyableTag should confirm that OnClose still fires when the tag is closed.